After a member is kicked out or has their post changed, the guild member list is requested again, but for a page that does not exist: the server is asked for page -1. The refreshed list should come back from its first page so the officer sees the up-to-date roster.

Two success branches re-request the member list with RequestGuild_Member_List(0). One sits in the Guild_Update_Post reply, where the new post is read and purview may change. The other is probably the kick-out reply. The existing post test pins the sent CurrentPage to -1, so the request apparently treats its argument as a 1-based page and sends it less one. Passing 0 therefore asks for page -1. The fix is to pass 1 at both calls so the server gets page 0, the first page. Changing the subtraction inside the request would instead shift every other caller, and those probably already pass 1-based pages, though that still needs a look.

The post test should now expect CurrentPage 0 in place of -1. The kick-out test should answer Guild_Kickout with SUCCESS, wait until another Guild_Member_List ask goes out, and check that its CurrentPage is 0. Failure branches stay as they are.